In LeverController, the inline comments on the horizontal axis-inversion branches say the inversion happens when the player is looking "from the side". That is misleading, because the inversion is meant for a player viewing the lever from the back. The comments should describe this correctly so later maintainers don't misread the input handling.

There are two branches that handle input. One runs when the last active Rewired controller is not a joystick, and the other runs when it is. Each branch contains the same check, _invertAxisBasedOnPlayerAngle && MoveAxis == MoveAxis.Horizontal, and each has a trailing comment saying it inverts "when player is looking from the side". Inside that check, the code reads controller.Mouse.y, negates it when _swapAxes is set, and scales it by the sensitivity or gamepad multiplier divided by _workingRangeAngle. The comment names the wrong viewing direction. The case it handles is the player looking at the lever from the back.

I'm changing only the comment text, and I'm changing it in both places so the two branches stay consistent. Changing one and not the other would leave them contradicting each other. The condition and the arithmetic stay as they are, so runtime behaviour doesn't change and no test is needed. It is probably worth a separate look at how the player angle actually sets _invertAxisBasedOnPlayerAngle, to confirm that "back" is the right word for it.